ExtendedExecutionForegroundSession cannot be created from user code. Its only constructor is internal, so apps have no way to write new ExtendedExecutionForegroundSession(), even though the Windows Runtime class is activatable and that is how apps are meant to start a foreground extended-execution session. The lazily cached IDisposable reference also has no backing factory, so the Dispose path does not build. Apps need to construct the session directly and dispose it. Sibling types such as ExtendedExecutionSession, ApplicationTrigger, GeovisitTrigger and DeviceUseTrigger need the same fix.

Right now the class only wraps a native reference it is handed through the internal constructor. The doc comment on that constructor even says callers never get a session by new. The _objRef_System_IDisposable property falls back to Make_objRef_System_IDisposable when the cache is empty, but no such method exists. I'll add a public parameterless constructor that calls the WindowsRuntimeObject base overload used for activation: DerivedSealed, since the class is sealed; the class's activation-factory reference _objRef_Windows_ApplicationModel_ExtendedExecution_Foreground_ExtendedExecutionForegroundSession; the GUID of IExtendedExecutionForegroundSession, which is the default interface; and Agile marshaling. I'm passing an activation factory and not hand-building a native reference, because it matches what the runtime expects for default activation. That factory reference probably already exists as a static member, but I'll confirm that.

For the missing factory I'll follow the pattern Make_eventSource_Revoked already uses. A NoInlining method calls NativeObjectReference.As with IID_System_IDisposable and stores the result using Interlocked.CompareExchange against null. It then returns the field, not the local, so a thread that loses the race gets the stored winner. The internal constructor stays for wrapping existing references. Its comment is now misleading and needs a look. A test should check that new ExtendedExecutionForegroundSession() activates and that Dispose works, including concurrent first access to the IDisposable reference.